Two UI test classes each carry their own copy of the same helpers. One helper finds a view's #n on the screen dump. The other logs in, opens the station list and opens a named station. Both copies differ only in station name and button caption. Also, a test can finish green while the phone has recorded errors. Share the helpers in the test base, and make every test fail when errors were logged.

The base test class already offers Dashboard, Until, Texts and LogIn. Two derived classes each define a private Id that matches "#(\d+) " followed by the line text. Each also logs in, runs "tab 1", waits for the station name and clicks the matching item in locationListView. Then each waits for StationActivity together with a YpButton whose caption is specific to that test: "Verzenden" for Gemaal Zuiderpolder, "Alles" for Rioolgemaal Dorpsstraat. I'll lift Id into the base as a protected static. I'll add a protected OpenStation(name, button, user) there. I'm not keeping per-class copies or a single hard-coded station, because the button caption is the only reliable sign that that station's process image has loaded. The station-101 class keeps its parameterless wrapper so its tests stay untouched. OpenAlles just calls the shared helper. Both classes drop their Regex using.

For errors, the teardown currently backs out up to three times while Phone.Top isn't null, then quits. After quit I'll assert that Phone.Errors is empty and join the errors with newlines as the message, so the cause is readable. StationActivity doesn't set Hub.InfoContext.Location, so I set it from the selected location next to Hub.Activate. The station tests then pin down that opening a station leaves no logged errors.